Query-change notifications from CbLiteCollection fail when the change callback runs on a thread with no synchronization context. This happens in a headless host with no UI thread. The subscriber's handler should still run, using the captured context when there is one and the default scheduler otherwise.

Inside the change callback of SubscribeForNotifications, the code always calls TaskScheduler.FromCurrentSynchronizationContext() when starting the task that runs eventHandlerToRunInBackgroundThread. That call throws InvalidOperationException when SynchronizationContext.Current is null. The exception is thrown before the task exists, so SafeFireAndForgetWithTypeLogging never sees it. It probably ends up in the surrounding catch, and the subscriber is never told about the new results. On a device the callback may happen to have a context. A console-style host driving the app from standard input probably does not.

I'll choose the scheduler at that point: TaskScheduler.Default when SynchronizationContext.Current is null, otherwise the one from the current context. This keeps the existing behaviour wherever a context exists. I'm not forcing Default everywhere, because that would change which thread handlers run on for callers that depend on the captured context. I'll update the comment to describe both paths. A test should fire a change notification with no synchronization context installed. It should check that the handler receives the new results and that errorHandler is not called with an InvalidOperationException.